Several test classes each seed a returning player's save file by hand: they create the save directory and write the JSON themselves before starting the host. This duplicated setup should live in one shared place, so that every test prepares a prior-session save the same way and changes are made once.

Right now RunJobTests.Returning builds a HostRun, creates the directory of run.SavePath, writes a SaveData JSON carrying the given gamesPlayed, and returns the run. EconomyJobTests.Returning repeats that same directory-and-write sequence. ServiceJobTests does it through its own Write helper. That is three copies of the same step, and they could drift apart. I'm moving it onto HostRun as WithSave(json). HostRun already owns SavePath and exposes Save for reading the file back, so it is the natural owner of the write too. Returning `this` lets each call site stay a single expression.

Two things must not change. The JSON text RunJobTests produces stays byte-for-byte the same. The save still has to exist before Run starts the game, so WithSave is only a pre-start step. ServiceJobTests' Write helper may become unused and probably needs a look. The existing returning-player tests passing unchanged is the check that the save is still seeded correctly.